When the server cannot be reached and a user taps a day in the time sheet or a task in the recent-tasks list, nothing visible happens. The loading indicator can stay on screen, and no message appears. The user should instead get the "Sorry, no Internet connectivity detected. Please reconnect and try again" alert, stay on the time sheet, and be able to retry once the server is back.

Both tap handlers follow the same pattern. They show the loading service, load data, push a page, and call loadingService.Hide() only after a successful push. When anything throws, the catch only reports to Insights, so the exception is swallowed. The Hide is skipped, the indicator may stay up, and the user gets no feedback. The existing comments in both handlers already say this. I'll make each catch hide the loading indicator and raise the offline alert through GeneralAlert.AlertMsg, and update the comments to match. I'm keeping Hide in the catch rather than moving it to a finally, so the success path stays unchanged. The alert only belongs on failure anyway.

Tests should pin this down. In the day-strip test, stop the server, tap a day, and assert that the alert text is the last alert. Then restart the server, tap again, and assert that TimeBreakUpPageView opens. In the recent-tasks test, stop the server, tap a task, expect the alert, and assert that the page is still TimeSheetPageView.